In the user-control code, the handlers that copy a picked date into a TextBox keep the binding expression in a temporary variable only to call UpdateSource on it. The surrounding code should read more tightly, without changing behavior, so these handlers are easier to scan and maintain.

Two handlers do the same thing. Each formats dp.SelectedDate.Value as "dd/MM/yyyy" and writes it into tb.Text. It then stores tb.GetBindingExpression(TextBox.TextProperty) in a local called be, calls be.UpdateSource(), and finally clears dp.Text. The local is used only once, so it adds lines without adding meaning. I will chain the call directly. That keeps the same order of operations and the same result.

I am not pulling the two handlers into a shared helper. The task is only to tidy the code, and merging them would change the structure more than that calls for. The chained call behaves the same as before, including when GetBindingExpression returns null: it throws on the same call either way. In the view models I am also replacing grupo.Select(i => i).ToList() with grupo.ToList(), which is the same simplification. No new test is needed. The existing checks that a picked date reaches the bound source, in the expected format, should still pass.